Papa quest selection misbehaves in two ways. If the quest catalogue failed to download or load, a quest can still be drawn. If a cohort's pool holds nothing but the first quest, rerolling never ends. Wanted: no quest when the catalogue is missing, and an empty quest when the pool is exhausted.

Today a failed JSON load still leaves m_PapaQuestDatabase non-null. It is created before LoadFromJson, so a throw leaves a half-loaded database, and quest drawing carries on from it. When the random pick lands on FIRST_PAPAS_QUEST_KEY, the code calls RerollQuest() with no argument. That drops specificCohort for the default cohort, and it recurses with no end while that entry is the only one left. I'll null the database in the catch, so a failed load looks like a failed download. Drawing will then return early when the database is null. The first-quest key comes out of the pool during the same backward filtering pass that drops the active quest. An exhausted pool should then fall into whatever the empty-list branch does, probably clearing the active id. The existing reroll keeps specificCohort, and the stale comments go.

The tests cover both cases. After deleting the cdn PapaQuestDatabase.json, RerollPapaQuestIfNull should leave GetCurrentQuestState null. Calling RerollQuest("A") on a pool that holds only the first quest should end and leave activePapaQuestId empty.